When adding a new schema entry and asking to save and close in one step, the add pane stays open after a successful save, as if the user had only saved. It should close once the add succeeds. If validation fails or the save fails, it should stay open. A stale close request must not make a later plain save close the pane unexpectedly.

Today `EditSchemaEntryComplete` stops the busy overlay, shows any non-empty queue endpoint paths on failure, and then calls `OnCancel` only when `!m_new`. So an edit pane always closes, but an add pane never does, whatever the user asked for. I am relying on `m_closing` to record that the user requested a close; where it gets set still needs a check. The completion handler should close an add pane when `bOk && m_closing`. On failure the pane should stay open so the error and dependencies stay visible. I am widening the existing condition rather than adding a separate close path, so `OnCancel` stays the single way the pane closes.

The flag has to be cleared on every exit. The two validation early returns call `busy.StopBlocking()` and return before any save happens, so each needs to reset `m_closing` first. The completion handler also resets it after deciding. Otherwise a failed save-and-close could leave the flag set, and the next plain add would close the pane. A test should cover four cases: a successful add with close requested closes the pane; an add without close stays open; a failed add with close requested stays open and leaves the flag cleared; a validation failure followed by a plain save does not close the pane.